The test method names and class summaries across the test suite carry codes such as J12_, J13_ and "(J9-J11, J14)". These codes refer to an outside numbering of user journeys that someone reading the tests cannot look up. They make the names longer and noisier, and they will go stale if that numbering ever changes. Each test name should describe only the behaviour it checks, and each class summary should describe only its area. No test's body, assertions or coverage should change. Reports and filters should then read clearly without any knowledge of the codes.

In this service-order test class, every test name starts with a journey code. The class summary also ends with "(J12, J13)". The three tests covering app orders turning into POS orders use J12_, for example J12_AppOrdersBecomeTableAndDeliveryOrders and J12_RequiredModifiersReachEachMinimum. The four tests covering service-side changes use J13_, for example J13_ServiceChangesReachPosOrders and J13_ChangedOrderKeepsEachLineMatchedToItsPosItem. The part after the prefix already reads as a full description of the behaviour. The prefix only ties the test to a numbering the reader has to know from somewhere else.

One option is to keep the grouping and write it some other way, such as an xUnit Trait or a more descriptive prefix. I don't think that is worth it. The class already groups its tests by area, and the summary still says what the class covers: app orders that become POS orders, and service-side changes. So I'll drop the prefix and keep the rest of each name exactly as it is. I'll also remove the parenthesised codes from the summary and keep the sentence. Leaving the descriptive part unchanged keeps the renamed tests easy to recognise and keeps the change purely mechanical. The Fact attributes, the Till setup and every assertion stay as they are.

This can't be done in one file alone. The same convention runs through the other test classes: StartTests (J1, J18), SettingsTests (J2, J3), ReportTests (J9–J11, J14), StopListTests (J15, J16) and RebootTests (J17). Those need the same treatment so the suite stays consistent, including the Theory EmptyPaymentIdShowsIncorrectConfigFile with its InlineData cases. Before I finish, I should search the whole repository for the remaining J-prefixed names and for "J1" through "J18" in comments. That covers any CI filter, script or document that selects tests by the old names, since those would silently match nothing after the rename.

Once the prefixes are gone, I need to watch for name collisions. Two tests in one class could end up with the same name. In this class the seven stripped names are all different, but I'll check the other classes the same way. There is no new behaviour to test. The check is that the suite compiles, the same number of tests is discovered and run, and they all pass.